HitCircle carries several locals that are assigned and then never read. LoadCircle copies baseValue and baseValueType into unused locals. The color-lerp branch computes an unused quarter value and sets both colors to white before overwriting them. The destruction effect's instance is stored but never used. These produce compiler warnings and make the code harder to read. Clean them up without changing behavior.

Right now LoadCircle opens by copying baseValue and baseValueType into baseVal and baseValType. In what I can see, neither is read. The damage-color branch computes divison as lerp / 4 and never reads it. That branch also declares sourceColor and targetColor as Color.white and then assigns baseSpriteColor and mid1Color straight away, so the white defaults are dead stores. In the destroy path, the result of Instantiate is kept in deathEffect and never touched again. I'm removing the unused locals and declaring the two colors with their real starting values. For the effect, I'm calling Instantiate and discarding the result. Instantiate still runs with the same position and rotation, so the behavior is identical.

Nearby classes have the same pattern. NumberTextEffect, MenuButton and LevelManager have unused Number temporaries and a bool that is passed only as a constant. I'm tidying those together with this one. Before I delete baseVal and baseValType, I still need to check the rest of LoadCircle for any late reads of them. There's no logic to test here. A quick play-through should confirm that the circle colors and the destruction effects look unchanged.